Across the report and common-class helpers, many query methods put the result of JALRABEXUtility.getDataTable or getDataSet into a local variable only to return it on the next line. This adds noise with no purpose. The code should read more simply and behave exactly as it does now.

Each of these helpers builds a SQL string and calls JALRABEXUtility.getDataTable or getDataSet, sometimes with a boolean second argument. It then stores the result in a throwaway local such as l_DT, l_DS, vDataTable, dsTemp or ds, and returns that local. Nothing happens between the assignment and the return, so the local only adds lines. I'll return the call result directly. I keep every argument, including the true or false flag, exactly as it is. The fully qualified JALRABEX.Utility.JALRABEXUtility form also stays as written.

There is no edge case to handle. The expression is evaluated once either way, so exceptions and null results pass through unchanged. Behaviour is identical, so no new test is needed. The existing report and query paths should still compile and return the same DataTable or DataSet objects. I'll apply the same cleanup in every file that has this pattern so the style is consistent.